The staff review settings page can't tell how many of its answers are still unsaved. It also can't tell which of its three settings (probation, lead, term) has been edited. The other settings pages are gaining the same count, so staff review should report unsaved edits in the same way. That lets the screens show and guard pending changes alike.

StaffReviewSettingsDraft already keeps edits apart from the saved DTO. Each of _probation, _lead and _term stays null until the value differs from what is saved, and _sets holds per-position answers keyed by RoleId. SetChanged reports a single position, and choosing the saved answer takes the change back. Nothing outside the class can ask whether one of the three settings is edited or how many edits are pending. The other drafts (offboarding, residential, leave) are getting a Changes count built from per-field flags, so I follow that pattern. I add ProbationChanged, LeadChanged and TermChanged as null checks, and Changes as one per edited setting plus _sets.Count.

Relying on _sets.Count only works because SetSet removes an entry when the saved key is chosen again. That should hold, but I'll confirm it. A test should pin down that reverting each setting or position to its saved value brings Changes back to zero, and that editing two positions and one setting gives three. The page that shows the count still needs wiring up, probably in the same way as the other settings screens.